When an extrusion preview has a transformation, its top outline and bounding box come out in the wrong place. They ignore the transformation and the extrusion height. Copies of an extrusion also lose their direction. Previews should line up with the transformed extrusion, so that zoom-to-extents and display look right.

Right now `GetTop` takes the polyline and translates it by `Direction`, with no regard for `Transformation` or `Height`. `GetBoundingBox` takes the untransformed polyline's box and unions it with that top. So with any non-identity transform the box covers the base in local space and the top offset by whatever `Direction` holds. `DeepCopy` builds a new `Extrusion_RH` from polyline, height, capped flag and transformation, but never carries `Direction` over. Copies therefore lose it.

I'll compute the top as the base lifted along `Vector3d.ZAxis * Height` and then mapped by `Transformation`. This ties the top to the same height and transform the constructor receives, instead of trusting `Direction`. That also means the base box has to be transformed before the union, or the two halves would sit in different spaces. `Direction` still exists, so I'll copy it in `DeepCopy` and keep copies consistent. I probably need to check how the render mesh uses height and transform, so the top and bounding box agree with it. A test should check, under a rotation plus translation, that the bounding box contains both the transformed base and the transformed top. It should also check that a deep copy keeps `Direction`.